The Noah3 wrappers still refer to our own ad hoc names for data type codes and the cancelled status, such as StatusUpdate, TransactionItem and Canceled. The shared enums now use eTONA-style members and the spelling Cancelled, so this code no longer compiles. It needs to build against the current enum names again without changing which actions get wrapped.

Right now the status update wrapper parses the status string. When it reads "Canceled" it assigns UpdateStatus.Canceled. Both static Wrap overloads, one for a bound Action and one for an UnBoundAction, return a StatusUpdateWrapper only when the data type code equals Noah3DataTypeCode.StatusUpdate, and return null otherwise. Those enum members have been renamed in the shared definitions. The status code is now eTONAStatusUpdate and the cancelled status is now Cancelled, so the old references break the build. The fix is to point each reference at the new member name.

The incoming string literal "Canceled" stays as it is. Only the enum member it maps to changes, because the text comes from the external data. I'm not adding an alias or a compatibility member to the enum. The sibling files are being moved to eTONAProductOrder, eTONATransaction and Audiogram in the same way, so a straight rename keeps the code consistent.

I should check that eTONAStatusUpdate carries the same numeric value as the old code, since the comparisons use the underlying integer. If the value differs, wrapping would quietly stop. A test should confirm that an action with that code gets wrapped, that any other code returns null, and that "Canceled" still maps to the cancelled status.